In the symbol config editor, the width measured for a symbol cell leaves too little room between the icon and the symbol name, so the text sits cramped against the icon. The gap after the icon should be wider, and the measured width should account for that extra spacing.

The measuring code reads SymbolConfigSymbolData from the cell and starts its running width at the icon width plus 4. It then adds the regular prefix and the bold remainder (split at the last backslash when Bold is set, otherwise the whole name measured in bold) and the check box. The comment's worked example, a 16 px icon, 40 px prefix, 50 px rest and 13 px box, comes to 123. The cramped look comes from that fixed 4 px gap after the icon, so I raise it to 6 and correct the example total to 125 to keep the comment honest.

The drawing code probably uses its own offset for the text position, and that still needs a look. If it keeps 4 while measurement assumes 6, the text will sit in the wrong place or leave 2 px of slack. A test should check that a known icon, prefix, rest and box produce a width exactly 2 px larger than before, both with and without Bold.